The code-behind for the shop topic "add products" page has become hard to read. Variable names don't match what they hold: a brand table is called "shoploca", and a flag parameter is called "aa" while a local variable reuses the callers' flag name for something else. There is also noise that adds nothing: tables created only to be overwritten, `.ToString()` on values that are already strings, and empty-string concatenations. Please tidy the page so the names say what they mean and the noise is gone. The page must behave exactly as it does today.

The page fills three lists on load. `propinpai` gets brands from DB_Pinpai. `typeid` gets the category tree through the recursive `Display`. `lbRight` gets products already attached to the topic. A search fills `lbLeft` by category, brand and keyword. Two buttons move items from left to right through `AddItemFromSourceListBox`. Its string argument says whether to move only the selected item ("1") or everything. Before adding anything, it checks whether the selected value is already in the target list.

Naming is the main problem. In `Bind` the brand table is called `dtShoploca`, which looks copied from another page. `btnToAllRight_Click` passes a local named `saleter`, while `btnToRight_Click` passes one named `Btnflag`. In the helper, that argument arrives as `aa`, and a local there is also called `Btnflag` but means "already present in target". So the same name means two different things depending on where you read it. I'll call the parameter `Btnflag`, so it matches what both callers pass, and rename the local `flagThelb`. That is the name the search method already uses for the same idea: "this value is already in the list box". I'll also rename the brand query and table to `sqlPinpai` and `dtPinpai`.

The rest is mechanical. Each `new DataTable()` is thrown away on the next line, when `GreatDs(...).Tables[0]` is assigned, so I'll declare and assign in one step. Inside the loops I'll keep each declaration where it is and just drop the extra allocation. `SelectedValue`, `ListItem.Value` and the flag strings are already strings, so `.ToString()` on them does nothing. The `"" + x + ""` wrappers around list item text and values change nothing either. `space + "" + name + ""` gives the same text as `space + name`. I'm choosing cleanup in place over a deeper rewrite, such as a bool flag or a shared helper for the data lookups. A rewrite would widen the change beyond what I can check just by reading it.

The edge cases are about nulls. Calling `.ToString()` on null throws, while `"" + null` gives an empty string, so removing either could in principle change behaviour. `ListBox.SelectedValue` returns an empty string when nothing is selected, and `ListItem.Value` falls back to the text, so neither is null. `row[...].ToString()` stays in place for the DataRow fields. `keyname.Value` on the input control probably never returns null either. Still, I should check what `re.replace` does with its argument, since it now receives the value directly rather than after a `.ToString()` call.

Control flow stays as it is. The duplicate check in the helper still runs once, against `sourceBox.SelectedValue` only, and blocks every add in either mode when that value is already on the right. I'm keeping that as is, because changing what the buttons do is not part of this tidy-up. The SQL strings stay the same text, and so do the `NumberValue` wrapping and the order of the lists. Nothing outside this class refers to these private names, so no other file should need changes.

A check should pin down that behaviour is unchanged. The brand and category dropdowns should show the same text and values, including the `|-` indentation for nested categories. `lbRight` should be filled with the same product names and ids for a topic. Search should give the same `lbLeft` contents, with no duplicates, for each filter combination. "Move selected" should add only the selected item. "Move all" should add every item not already on the right. Both should add nothing when the selected value is already on the right.